The E2 test for dressing the opponent from the relayed outfit also checks a second scenario: that an outfit arriving again is applied with no downloads, using cached textures and the item database. That second half does not go through the match relay at all. It undresses the model by hand and calls the opponent-clothes handler directly. I want the test to cover only the relay path: outfit saved, match starts, opponent dressed, picture written, no exceptions.

Right now `OpponentIsDressedFromTheOutfitTheMatchRelays` does two things. It writes the outfit to `SavingCharacterDataClass.json` in the scene builder and starts a battle. It then waits for `OpponentScreenshot.png`, checks the model is dressed, and checks that the picture is 64 wide. After that it clears `backend.Server.Files` and deletes the picture. It strips the pants and shirt through `DefaultClothes.AddOrRemoveClothes` and swaps the head texture for a blank one. Finally it calls `human.manager.opponentCloths(outfit)` itself and waits for the picture again. That tail depends on the manager's internals and on the exact component layout of the model. It also asserts caching behaviour that the E2 scenario, as its name describes it, is not about. So it is the wrong place for that check.

I will cut the test back to the relay scenario. The `outfit` and `human` locals are no longer needed: the outfit can go straight into `File.WriteAllText`, and the return value of `BattleTests.Battle` can be ignored. The comment above the test has to lose its sentence about downloads, disk cache and item database, so it matches what the test checks. The remaining test should still pin down three things: the picture appears within the timeout, `AssertDressed(model, "Opponent")` holds with its width assertion, and `Host.Exceptions` is empty at the end.